The play list pane can't be found by its pane type. The workspace lays it out under the Actions pane's tag, but PaneType gives Playlist a value of its own, so requests for it miss the real pane. Playlist and PlayList should name that pane, and there should be one name each for the tree and main graphics panes.

Right now PaneType.Playlist is its own member, and PlayList aliases it. The play list pane in the workspace, though, is tagged ActionsPane when it is laid out. So anything asking for Playlist or PlayList ends up with a value that no laid-out pane carries. The fix is to declare Playlist as an alias of Actions at the end of the enum, with a comment explaining why, and leave PlayList = Playlist as it is, so both names resolve to Actions. I'm also removing the TreeView and MainGraphics aliases so each of those panes has a single name. That means callers switch to Tree and Graphics: the screenshot command's pane list, and the pane registration, docking rule and view-model switches in WindowSupport. VisibilityState gets the same treatment, with Hide and Shown becoming aliases.

Because of the new alias, every switch on PaneType has to be checked. Any switch that already has case Actions next to case PlayList would stop compiling with a duplicate case. Any registry that adds both Actions and PlayList would now end up with the same pane twice. Code that stores or parses pane names also needs a look, since Actions now has more than one name. A test should pin down that Playlist and PlayList both equal Actions, and that the play list view model is still created and assigned for that pane.